The code-behind files for the full journal panel and the small journal panel need to trade roles. The small panel should own the shared journal model view, publish it for the full panel, and poll only while it is visible. Picking an entry in it should put the host view into journal mode and fill in that snapshot's readings. Clearing the selection should reset those readings instead of leaving stale values. Selecting an entry should no longer block the UI thread on a device read.

Today the class in this file is Journal_View. It keeps no model view of its own and, on becoming visible, just sets its DataContext to Global.journalModelView. Its selection handler returns at once when AddedItems is empty. Otherwise it loads the snap header and then calls GetSnapInfo on the BROADCAST memory map synchronously on the UI thread, overwriting lengthOverheat. It updates the heatmap and the snap-info panels only when a ZalsariaView parent exists. It sets Global.Stage and Global.StageIsMask even without a parent. The remaining readings go through a Dispatcher.Invoke that looks up the parent a second time.

I am turning this class into Journal_ViewSmall. The other file takes on the borrowing Journal_View role, so the two classes swap places. The constructor publishes its own DataContext as Global.journalModelView and registers itself as userControl. On becoming visible it re-registers itself and calls StartTaskUpdate. On becoming hidden it calls StopTaskUpdate, so polling runs only while this panel is on screen. Re-registering on each show matters because both panels share one instance. Something still has to make sure this panel is constructed before the full panel first becomes visible, since that panel reads the global. That ordering needs a look.

The selection handler now resolves the ZalsariaView parent once and returns if there is none. Without a host there is nothing to drive, so the redraw, the stage globals and IsUnloaded are all skipped in that case. With a parent, every selection change, including a cleared one, forces journal mode. It hides the signalization, settings, debug and info expanders and the SettingsFull, DebugFull and InfoFull panels, and shows JournalFull and FullJournalList. It sets SettingBorderThickness to 0 and TempMin and OverHeatStr to "--". It swaps PnlCurrentOnline for PnlCurrentOffline and applies the same firmware-dependent snap-info visibility as before.

A cleared selection now actively resets state. CurrSnap goes to -1, TempEnvariment becomes 0 with Global.TempEnvariment set to "-", AOSColor returns to StageValueAlarm, and the stage highlight is turned off. I prefer this to the old early return because journal mode has already been forced by then, and the old readings would otherwise describe a snapshot that is no longer selected.

For a real selection I drop the GetSnapInfo call and use the lengthOverheat that LoadSnapHeader leaves on the item. That keeps a blocking Modbus read off the UI thread. The header has to load before maxTempOverheat, lengthOverheat and Ta are copied, so the order stays. The handler already runs on the UI thread, so the Dispatcher.Invoke and the second parent lookup are redundant and I write to the model view directly. The colour is the warn value unless IsAlarmStage accepts the stage under StageIsMask. Global.IsUnloaded is still set. The heatmap redraw still captures the snapshot number and heatmap into locals and runs through Task.Run without being awaited. Reset_Click keeps its behaviour and only gets a comment.

Tests should pin these behaviours down. Clearing the selection should yield CurrSnap -1, ambient "-", the alarm colour and the highlight off. A selection should copy lengthOverheat from the header without touching the device. Toggling visibility should start and stop the update task and reassign userControl. A panel with no ZalsariaView ancestor should leave Global.Stage and IsUnloaded untouched.